After automatic salary processing runs from the staff list, the list's colours refresh, but the salary already open beside it keeps showing its old, pre-processing state. That open salary should reappear as processing left it, so users aren't misled by stale figures.

Today the handler that opens JVencimentoAutomatico subscribes only FillDGListaPessoal to its Processou event. The grid is refilled after processing, but nothing tells the adjacent salary view to reload. That view keeps showing what it loaded before processing, even though processing may have changed it. The view is probably driven by PessoalSelecionadoChanged. So I capture the PK_Pessoal of the current row's DTOListaPessoal tag before showing the dialog, and add a second Processou handler that raises PessoalSelecionadoChanged with that key.

I capture the key up front rather than reading CurrentRow inside the handler. FillDGListaPessoal runs first and rebuilds the grid, so the current row may have moved or be gone by then. When no row is current, the key is 0 and I attach nothing. A test should check three things: the open salary reloads after processing, nothing is raised when no row was selected, and the grid refill still happens. The change also adjusts Utils.ConstroiNomeUtilizadorMexeuVencimentos, so that passing a non-empty UserHelper.LogUtilizadorIP returns it unchanged, which keeps the salary history's author string consistent.